The item-use code is hard to read because its names don't match what the values are. The string argument that can override the configured behaviour is called `fullNamePath`, but it is not a path. The list of items a puzzle accepts is called `goTo`. The response config is `cof`, and the sound played on success is `puzzleFileName`. Please rename these in the item manager so each name says what the value holds, consistent with the `param` naming used elsewhere. Behaviour must stay exactly the same: parsing, tips, click counting and sounds.

Right now `AddItemToPanel` takes a button name plus an optional string. If that string is non-empty, it is cleaned with `PuzzleUtil.CleanKey` and replaces the button name before the item goes into `ItemPanelCtrl` and `ProgressData`. `UseItem` starts from the `ResponseCOData` fields: needed items, the destroy flag, the three tip texts and the used sound effect. If the extra string is non-empty, it overrides all of them. The string is split on ';' into four parts: a comma list of items, a bool, a comma list of three tips, and the sound name. The method then checks the selected item against the list, counts clicks per button and plays the sound.

None of the names describe this. `fullNamePath` is a packed argument string, not a path. `goTo` is the set of items the puzzle accepts, not a destination. `puzzleFileName` is the sound passed to `AudioManager.PlaySe`. `cof` is simply the response. Anyone reading the click-count check `clickTimes >= goTo.Length` has to work out that it compares clicks against the number of needed items. I'll rename to `param`, `response`, `neededItems` and `usedSe`, and rename the parameter of the private `Trim` helper to match. `param` is the word already used for these command arguments in `ButtonActionController.ChangeColor`, and `PanelTweenCtrl` is getting the same treatment, so the naming lines up across the codebase.

I'm keeping this to renames only. There is an obvious temptation to parse the ';' string into a small structure, or to share the split logic with `PanelTweenCtrl.MoveBy`/`Rotate`, which use the same pattern. That would change how malformed strings fail, for example index errors versus something else, and it would mix a behaviour change into what should be a trivially reviewable cleanup. The parse order, the `Trim` calls, `bool.Parse` and the removal from `_dicBtnClickTimes` all stay exactly as they are.

Edge cases are mostly about making sure nothing moves. An empty `param` must still fall back to the response fields. A non-empty one must still override every field, including the destroy flag. `Trim` still rewrites the array in place, so whatever it did to the array it is handed before, it does the same after. The early returns, one for the no-selected-item tip and one for the mismatch tip, keep their order.

Renaming parameters in C# is usually invisible to callers, since they pass arguments by position. The one risk is a caller that uses named arguments such as `fullNamePath:`, which would stop compiling. I still need to search the project for that. `ButtonActionController` calls `UseItem(button, answer, success)` positionally, and I'll rename its local `chCmd` to `useItemArg` while I'm there. Other callers of `AddItemToPanel` probably dispatch by method name with a single string, but I should confirm that any reflection-based dispatch keys on method names, not parameter names.

A test should pin down that behaviour is unchanged. Calling `UseItem` with a param like "a, b;true;t1,t2,t3;se" should use items "a" and "b" after trimming, show "t3" on success and play "se". A wrong selected item should show "t2". With no selection it should show "t1". After two successful clicks, the button's counter entry should be cleared. With an empty param the same assertions should hold using the response's fields. `AddItemToPanel` should store the cleaned param when one is given, and the button name otherwise.